The test harness currently works around an occasional stall in the client's upgrade to websocket: it waits for the websocket transport, and if that does not happen it kills the stub server and starts everything again, up to three tries. This makes setup slow and convoluted, reaches into the socket.io client's internals, and can hide real login failures behind retries. I want the harness to start the stub server and program once, wait for the program to log in, and fail the test plainly if that does not happen in time.

Right now the Harness constructor loops over a private start method. start launches node with stubs/server.js, builds the form and bitmap, and returns the result of until. That check needs the socket's "id" field to be non-empty and the engine transport, reached through the Quobject client's Io().EngineSocket.Transport.Name, to be "websocket", all within 10 seconds. On a false result the constructor kills the server and asserts tries < 3. The retry only kills the server process. Whatever else start created, such as the form and its thread, is probably left behind on each retry, which still needs a look. waitFor is a thin assertion over until(done, 10).

I'll fold start back into the constructor and wait only for the login: a non-empty id. I'm dropping the transport check because it ties the tests to the client library's private transport state, and the retry exists only to serve it. If the stall still happens after login, tests that send orders should fail on their own waits rather than be silently retried. With the boolean helper gone, waitFor itself polls for up to 10 seconds, swallowing exceptions and sleeping 50 ms between tries. After the deadline it asserts on one final evaluation of done. That final call is not inside the try, so a condition that throws there surfaces as that exception rather than a false assertion. Either way the test fails, which is fine. I need to check that nothing else calls until.

A test should pin down two things: constructing the harness succeeds once the program has an id, and it fails by assertion, not by hanging, when login never happens within the 10 seconds.